When two hints for the same hand are shown close together, the newer hint can disappear early. The hide that was scheduled for the older hint still fires and switches off whatever button that hand is now showing, so players lose the cue they need to read the pattern. A new hint should stay visible for its full delay. Separately, the swipe hints (down, double down, left) should start out hidden like the other hint objects.

Right now `show` hides the hand's current button, activates the new one, and starts a `stopButton` coroutine for it, but never cancels the one started for the previous hint. The comment says a hint hidden early by a newer one is hidden again when its old coroutine finishes. I have to check `stopButton` to see exactly what it deactivates. If it uses the object passed in, a fast repeat of the same type on the same hand gets cut short, because `getButton` probably returns the same GameObject for the same type. If it uses the current-button field, any newer hint gets cut short. Either way the stale coroutine is the cause, and `buttonDelay` being shared makes it worse: the old coroutine may wait on the new delay.

My fix is to keep one coroutine handle per hand, `leftStop` and `rightStop`. Before starting a new hide, I stop the pending one with `StopCoroutine`, which only runs when a handle is set. That is simpler than having `stopButton` compare against `currentLeftButton`, and that comparison would not work anyway when the same object is reused. The other hand's hint stays untouched. I also deactivate `swipeDown`, `swipeDownDouble` and `swipeLeft` in the same place that already hides `hand`, so the swipe hints don't start out visible. A test should show two same-hand hints back to back and check that the second stays active until its own delay has passed.